Bubbles fall and settle through a hand-written solver in the board script instead of Unity's 2D physics. It guesses the walls as 5 units inside the screen, which is not where ContectEdge actually puts them. It also overwrites every bubble's velocity each fixed step, so the solver and the physics engine fight each other. The sorted and dropped layouts are sized from that same guess. The board should leave falling and resting to Physics2D against real wall colliders, and lay bubbles out between the walls ContectEdge places. Where a scene has no walls, it should use the screen edges.

Right now the board runs its own physics. At the end of its fixed-step method it calls Settle with Time.fixedDeltaTime. For each bubble, Settle adds Physics2D.gravity times the step to the Rigidbody2D velocity and predicts a position. It then runs six passes that push overlapping pairs apart and clamp each bubble inside Walls(). Roll lifts the rear bubble of a pair pressed against a wall when the board leans. Finally it writes the resulting move back as the body's velocity, scaled by 0.98 and capped at 1200, and teleports the transform there. Walls() is only a guess: the screen corners in world space, 5 units in from the left and right, with the full height.

That guess is the root problem. ContectEdge places four walls with their own widths, set to 20 in the level builder. Their inner faces sit half a width in from the wall positions, not 5 units from the screen sides. The solver also replaces the Rigidbody2D velocity and position every step, so anything Physics2D does with those bodies is discarded. As far as I can tell the walls have no colliders today, so the engine could not have held bubbles in anyway. Keeping two sets of collision rules that disagree is the bug. Patching the offset would only move the mismatch around.

So I am deleting the whole Settling region and leaving the simulation to Physics2D. That means the Settle call, Walls(), Roll and OnWall all go. The walls become real colliders: the scene builder creates ContectEdge inside Board(), so every scene that builds a board gets walls. It gives each wall a BoxCollider2D, 20 by 1000 for the left and right walls and 1000 by 20 for the top and bottom. LevelScene stops building ContectEdge itself and stops passing its object to Placeholders. I still need to check that the colliders line up with the wall transforms ContectEdge moves, and that the bubbles' bodies collide with whatever layer the walls end up on.

Layouts still need a rectangle to work from. Fresh places sorted bubbles from the floor upward, and RowLength decides how many fit side by side. For this I am adding a helper that finds the ContectEdge and builds a rect from its wall positions, offset inward by half of each width, so the layouts match the colliders exactly. When no ContectEdge exists, it falls back to the full screen as Camera.main sees it, with no 5-unit inset. Fresh now reads only the floor from this rect and RowLength only its width. RowLength still returns at least 1, so a very narrow room never produces zero columns.

Because settling now comes from the engine, bubbles end up in slightly different arrangements. Any test that counts cleared bubbles by colour after a scripted tap sequence will see different numbers. The challenge test's target line changes from "1: 15/15 | 3: 20/15" to "1: 17/15 | 3: 15/15". Other tests that depend on exact positions probably need the same review. The class summary and the Fresh comment also need new wording, since bubbles are now dropped between ContectEdge's walls rather than between the screen's edges.

A test should check three things. Sorted bubbles start one radius above the bottom wall's inner face. The row length comes from the distance between the inner faces of the left and right walls. After some frames of physics, no bubble lies outside the wall rectangle. Without ContectEdge in the scene, the layout should fall back to the screen bounds.